The drag-and-spin carousel that shows a choose-answers task's answers as clouds on a circle only works when a TaskChooseAnswersCarouselScript sits on the same object. It calls that script directly on a cloud press and release. The carousel should tell whoever builds it about those presses and releases, so other task scripts can reuse it.

Today the input handling fetches a TaskChooseAnswersCarouselScript from its own object at two points. It calls OnCloudDown with the cloud text, which is the plain text in 3D mode and otherwise prefixed with "\n- ", and it only does this in single-choice mode. On release with buttonHit set, it calls OnCloudUp with itemAnimSel.idMark. That hard-couples the carousel to one owner. If the component were missing, GetComponent would return null and the call would fail. The owner now keeps a CloudsByCircle and already calls SubscribeOnOnCloudDownEvent on it, so the carousel has to expose those hooks.

I'll hold two private Action fields, one taking a string and one an int, with subscribe methods that replace any earlier callback. That matches the single-listener style used elsewhere, such as SubscribeOnResponse and SubscribeOnClickUpItemEffectEvent, so I'm not using C# events with multiple listeners. Each call is null-checked so a carousel with no subscriber stays silent. A test should check that the down callback gets the same text as before in both modes, that the up callback gets the idMark, and that nothing fails without subscribers. Callers that still expect the old method names need a look.